Saving the account configuration breaks after an account type that has no accounts is chosen. Picking such a type with the mouse leaves the accounts grid with no current cell, and pressing Guardar then fails. Saving should go through and keep the accounts that are already entered.

When saving, the code clears the stored accounts with Parametro.eliminarCuentas(). It then moves dataGridViewCuentas.CurrentCell to the grid's last row so that any edit in progress is committed to the DataTable before the rows are copied into Parametro. That move reads CurrentCell.ColumnIndex. If a type with no accounts is chosen, the grid is left without a current cell, so CurrentCell is null and the read throws. By that point eliminarCuentas has already run, so the stored accounts are probably lost as well as the save.

With no current cell there can be no edit in progress, so skipping the move when CurrentCell is null costs nothing. That is better than falling back to column 0, which would pick a cell for no reason and might fail on an empty grid. I'll only guard the move and leave the copy loop over the "Cuentas" table as it is. The test should choose an empty type with the mouse, press Guardar, and check that the previously stored account is what Parametro.getCuentas() returns.